The altar-requirement code assumes there are exactly five requirement slots. That count is written as a literal in several loops: when config entries are bound, when the altar recipe is rebuilt, and when the server sends costs to a newly connected client, which reads them back. If the size of the requirement arrays changes, these loops silently disagree with the arrays and with each other, and sync breaks. The slot count should come from a single source so all of these places stay in step. While in this code, a few verbose spots should be tidied without changing behaviour.

Right now the requirement-slot count is hardcoded as 5 in four loops. Awake binds ReqNames[i] and ReqNumbers[i] config entries for each slot. ReapplyAltarReqs builds the list of Piece.Requirement. The server-side sync writes a string and an int for each slot into a ZPackage. The client-side receive reads them back in the same order. Nothing ties that 5 to the arrays themselves. If someone resizes ReqNames and ReqNumbers, the loops either index out of range or skip the extra slots. Worse, if only one side of the sync gets edited, the reader and the writer lose their pairing and the client reads garbage. The comment on the reader already says its order must match the writer, and that is exactly the kind of coupling I want to make structural.

My fix is to loop to ReqNames.Length everywhere. I considered a separate named constant, but the arrays already carry their length, and a constant would still let the array size and the loop bound drift apart. One thing needs a look: ReqNumbers must be the same length as ReqNames, since every loop indexes both with the same i. Wherever the arrays are declared, they should probably be allocated together. Awake's default values via the i switch and the i < 2 check fall back to "" and 0 for any extra index, so a larger size just adds empty slots. The existing "five pairs" wording in the reader comment will need revisiting if the size ever changes.

The other edits are cleanups with no change in behaviour. LoadAssetBundle can return straight from inside the using block rather than going through a temp variable. The altar's crafting station can be set without a local Piece variable. InvokeRoutedRPC takes params, so passing the package directly replaces the explicit object array. new Color(1,1,1,1) becomes Color.white, which is the same value.

For testing, the main thing to pin down is the sync round trip. A package written by the server loop must be read back by the client loop into identical ReqNames and ReqNumbers values, for whatever array length is configured. A second check is that ReapplyAltarReqs produces one requirement per slot with the expected item names and amounts, including the default Stone 10 and Wood 10 entries.